The category tree's right-click menu does not treat top-level nodes specially. Root categories can be renamed, deleted, copied or moved, and every root accepts new subcategories. Only the first root should accept new categories. No root should allow copy, move, delete or rename, so the fixed tree structure stays intact.

Today `PopCategoryTree_BeforePopup` (the `CancelEventArgs` version) sets `pc_Rename` from `IsCategorySelected`, keeps Properties enabled, and enables the collect items under its own conditions. It never looks at whether the focused node is a root. The root rules live in a second, same-named handler taking `EventArgs` in another part of the partial class. Keeping two overlapping handlers is confusing, and the two sets of rules can contradict each other. So I am deleting that one and folding its root rules into this handler instead of maintaining both.

I call `CategoryTree.Focus()` first, so `FocusedNode` reflects the tree before anything is read. The root check goes last, so it overrides the general enabling. At `Level == 0`, `pc_Add_Category` is enabled only when the node equals `Nodes.FirstNode`. `pc_CopyTo`, `pc_MoveTo`, `pgen_Delete` and `pc_Rename` are all disabled, even if a category counts as selected. Non-root nodes re-enable `pc_Add_Category`. A null focused node leaves everything as the earlier code set it. Paste and collect are left to the existing logic.

A test should pin down:
- the first root: add on, the other four off;
- a later root: add off as well;
- a child: add on, rename still following selection.